When gems are spent automatically to cover a resource shortfall during auto-charge on the politic screen, the gem-to-resource conversion is not treated as a politic-screen purchase. It should be, just like the purchase made from the politic settings window. That way auto-charge buys behave the same as manual ones there.

Right now waitBuyResourceFlow hands its own isPolitic value straight to BuyResourceFlow.sendGemToResource once the gems are deducted from WalletGem. The auto-charge path runs on the politic screen but does not ask for isPolitic, so its conversion goes through as a non-politic one. PoliticSettingWindow's purchase gets this right because it passes isPolitic.

I could have auto-charge callers pass isPolitic: true. But isPolitic may affect other parts of this coroutine, and I have not checked whether it does. So I am adding a separate optional flag, defaulting to false, that only ORs into the sendGemToResource argument. Existing callers keep their behaviour. The gem money type returns earlier, after opening the gem shop, so it is unaffected.

Callers elsewhere, such as ReinforcementList, must use the real parameter names, isBuyGem and isPolitic, for their named arguments.

A test should check that sendGemToResource receives true when either flag is set and false when neither is.